Nothing in the social job tests covers chat yet. There is no check that a player can open the world chat the way the mini chat strip's entrance opens it, type a line, send it, and see that line appear in the channel. That leaves this path able to break without anyone noticing.

The existing social job tests drive real UI by name through PlayerInput and a Tap helper. The mail test types into an input, taps sendBtn, and reads the resulting UILabel. Chat has no such test. The chat panel is opened by MiniChatController.OnClickedEntrance, which probably broadcasts "LoadChat" on EventNotificationCenter with a callback, a ChatType and a bool. Finding and tapping the mini strip itself would depend on its layout. Broadcasting that same event with null, ChatType.World and false reproduces the entrance without that dependency.

The test first enters the main screen and waits for the mail button, so the HUD is up before broadcasting. Then it waits for chat_bottom_input, types "hello", and taps chat_send_btn. The send is probably asynchronous, so it must poll until some UILabel under ChatPanel/Table reads "hello" rather than checking once. A single-shot check would be flaky. The other changes probably make these names findable and the send work offline, and those still need a look.